AddTitlePush messages currently carry no data across the wire. The title identifier set on a push is dropped when serializing and never populated when deserializing. Receivers cannot tell which title was added, so the push is useless. The title id needs to round-trip.

Right now the hand-written serializer for AddTitlePush checks the runtime type and then only appends extension data. The deserializer's switch has nothing but a default branch, so anything it reads goes into extension data and never reaches a real member. The message therefore has no fields of its own. Field 1 should be title_id, an int32 sent as a varint. I'll write its header and value before the extension data. I'll also add a case 1 to the read loop that lazily creates the instance and calls NoteObject, the same way the default branch does, and then assigns ReadInt32 to title_id.

The title_id member probably has to be added to the AddTitlePush contract class too, and any .proto definition should agree on field number 1. A test should serialize a push with a nonzero id, deserialize it, and check that the id matches. It should also check that unknown fields still end up in extension data.